The data visualizer's "update in progress" guard does not hold. It clears while the background update job is still running, so incoming data blocks are accepted mid-update and can pile up or overlap. The guard should stay set until the background work actually finishes.

Right now `UpdateData` sets `_isWorking` to true at the start. It then fires `UpdateJobAsync` via `Task.Run` without awaiting it, queues the UI action with `BeginInvoke`, and clears `_isWorking` at the end of the method. The caller also clears it after looping over `UpdateData`. Both resets run as soon as the synchronous part returns, long before the background job completes. So `DataRecieved` sees the flag false and starts handing in new blocks while a previous `UpdateJobAsync` is still going. The flag's own comment says that is exactly what it should prevent.

I'll set `_isWorking` just before launching the job. Inside the `Task.Run` lambda I'll await `UpdateJobAsync` and clear the flag in a `finally`, so it resets even if the job throws. The early assignment at the top of `UpdateData` and both synchronous resets go away. I'm leaving the `BeginInvoke` path alone. The flag covers the background job, not the UI repaint.

One edge case is the caller's catch path, which probably still resets the flag on its own. That needs a look to be sure it doesn't clear the flag while a job is running. The check and the set aren't atomic either, so this is best-effort throttling rather than a strict lock.

A test should check that a second `DataRecieved` call is skipped while a slow `UpdateJobAsync` is pending, and accepted once that job completes or faults.